The codec's internals use opaque two-letter names: the bit-reader's static byte, the block decoder, the BGR conversion, the width and height getters, the image encoder and the bit writer. The tests call these directly, so lines like `Module1.ez(t, 0)` or `Module1.fe(t)` say nothing about what is being tested. That makes failures hard to read and the code hard to maintain. I want these members to carry names that describe what they do, with the tests and their comments saying the same thing. The codec's behaviour must not change.

Today Module1 exposes its pieces under names like es, et, eu, ev, ew, ex, ey, ez, fe, ff, fg, fq and ft, plus a static byte cc. From the bodies, es pulls one bit at a time out of cc and refills it through et when the counter at offset 20 hits zero. eu walks a Huffman table, ev gathers SSSS bits and ew sign-extends them. ex and ey then decode the DC and AC parts of a block. The test class drives the higher-level members: ez decodes a block into the short buffer, fg turns the decoded planes into BGR, fe and ff report width and height, fq encodes a 16-by-8 image, and ft writes single bits. None of that is visible from the call sites.

My plan is to rename each of these to what it does: ReadBit, ReadByte, DecodeHuffman, ReadBits, Extend, DecodeDC, DecodeAC, DecodeBlock, ConvertToBgr, GetWidth, GetHeight, EncodeImage, WriteBit, and bitBuffer for cc. I could keep the old names and add descriptive wrappers, or just comment the call sites. But wrappers would leave two names for every operation, and comments drift from the code. A straight rename keeps one name per thing and makes the tests read as a specification.

This is purely a rename, so no field offsets, table layouts or arithmetic change. The [FixedAddressValueType] attribute stays on the renamed static. Every internal caller has to follow the rename. DecodeHuffman calls ReadBit, ReadBits calls ReadBit, and DecodeDC chains DecodeHuffman, ReadBits and Extend. The block decoder, encoder and converter probably call each other as well, and I still need to check every remaining reference in the partial class so nothing is left pointing at an old name.

The test file has to move with it. The header comment says the codec keeps static state in Module1.cc, and that has to name bitBuffer or it becomes misleading. The comment in the round-trip test saying "as fq wrote them" should refer to EncodeImage. The calls change to DecodeBlock, ConvertToBgr, GetWidth, GetHeight, EncodeImage and WriteBit. The loop that keeps calling WriteBit(t, 1) while the counter at offset 20 is nonzero pads out the last partial byte. It stays as it is, only renamed.

The existing tests are the check that behaviour is preserved, and their expectations stay as they are. A flat block decodes to 144. The second block matches the DC -8 and AC coefficient. GetWidth and GetHeight report a width of 10 and a height of 6, and ConvertToBgr clamps red to 255. The encode-then-decode round trip stays within ±2 of the source planes for Y, Y, Cb and Cr. If all of these pass under the new names, the rename has not altered the codec. They still share one class because bitBuffer is static, so they must keep running in turn.